The settings wizard dialog cannot be built or opened. Its wrapper properties for many controls store to and read from underscore-prefixed fields that are never declared. This covers the VCD NTSC labels, the MPEG-1 audio bitrate box, the per-format top header panels, the AMR, WMF and 3GPP settings panels, and the 3GPP compressor, bitrate, frequency, frame-rate and channel controls. Until this is fixed, users cannot open the wizard or adjust per-format codec settings. In particular, they cannot choose a 3GPP audio or video codec and see the bitrate, frequency and frame-size choices that codec allows.

This part of FrmSettingsWizardDlg is a long run of wrapper properties. Each getter returns a private field, and each setter is marked MethodImplOptions.Synchronized and assigns that field. The last of them, lblAudioBitRates_3GPP, writes to _lblAudioBitRates_3GPP. As far as I can tell, neither that field nor the others these properties use is declared anywhere in the class. So every property here refers to a name that does not exist, and the partial class cannot compile. That blocks the new partial file that wires up the dialog, which reads cboAudioCompressors_3GPP, cboAudioBitRates_3GPP, cboFrequency_3GPP and the others.

The simplest fix is to declare the missing backing fields at the end of this part of the class. Each one should use the control type its property exposes: Label, GroupBox, ComboBox, Panel, TableLayoutPanel or RadioButton. I could rewrite the wrappers as auto-properties instead, but the other partial file follows the same pattern of a private _name field behind a property. The MP4 Sony PSP, iPod and MOV fields are declared the same way there. Keeping one pattern across the partials is less disruptive than reshaping dozens of properties. The names have to match the property setters exactly, including inconsistent casing such as _pnlTopHdrWMF beside _pnlTopHdr_Wav, and odd names like _Label3 and _GroupBox2.

I use the short type names, so this file needs System.Windows.Forms in scope; its using directives still need a look. I also have to check that none of these fields is already declared in another partial, because a duplicate would just swap one compile error for another. The other partial declares its own fields with full System.Windows.Forms names, and its list appears to cover different controls, but I should confirm there is no overlap. InitializeComponent probably assigns the controls through the properties, so once the fields exist the controls should be created and placed as before.

Compiling proves the fields exist. A test should also prove the 3GPP controls behave. It should construct the dialog for "3GPP", then select "AAC" and then "AMR-NB" in the audio codec box. It should check that the bitrate and frequency lists refill and show their defaults. It should also check that AMR-NB forces mono and disables stereo. Switching the video codec between MPEG-4 and H.263 should refill the video bitrates, and Settings.FrameSize should be null for MPEG-4 and "176x144" for H.263. That exercises the combo boxes and radio buttons whose fields are being declared.